The font collection reaches into the document through a member named `state` to call `EnsureNotInitialized` before it adds a font. The document's internal object is now reached as `impl`, so this collection no longer lines up with the rest of the document plumbing and does not build cleanly against it. Every font-adding overload should run the same "not yet initialized" check through the renamed member. The guard, its ordering, and the fonts produced must all stay exactly as they are today.

Every `Add` overload in this collection runs a guard before building a font. That covers the standard font, the CJK font, a file name, a byte array, a stream and a system font. The guard is `this.document.state.EnsureNotInitialized()`. Only after it succeeds does the code call the matching `PdfFont` factory and append the result to `this.fonts`. The standard, CJK, file, byte and stream overloads pass 10 as the second argument. The system-font overload calls `CreateFromSystemFont` with just the font, after a null check that comes before the guard.

The need is a rename on the document side. The member that holds the document's internal object is now `impl` rather than `state`, so each call site here has to follow. I'll swap `state` for `impl` in all six places and change nothing else. I could add a small helper in this class that wraps the check, but that would be new surface for what is only a rename. The comments stress ordering: the check runs before any font is created, and the null check comes before the state check. A straight substitution keeps both orderings as they are.

Other classes that used `document.state` probably need the same edit, and I still need to search the project for leftover references. Tests should cover two things. First, an `Add` on an initialized document still throws and leaves the collection unchanged. Second, a null system font still raises `ArgumentNullException` even when the document is already initialized. A normal add should still return the created font and grow the collection by one.